In the character dialog setup, the async handles for loaded question graphs are all named `node`. The surrounding code also deals with `SentenceNode`, `answerNode`, `nodeList` and `NodesList`, so `node.Result.NodesList[0]` reads as "a node of a node". It is easy to mistake the handle for a dialog node. The companion dialog-creation code has the same problem with terse names like `handleDg` and `handleA`. I want the handle names to say what each handle loads, so the wiring of answers and sentence nodes can be followed and reviewed without confusion. Behaviour must not change.

In `CharacterDialogsController` there are three loops: static questions, `savedQuestions`, and day questions. Each one loads a `DialogNodeGraph` through `Addressables.LoadAssetAsync` with `item.prefabPath`, awaits `.Task`, and reads `Result.NodesList`. In all three, the `AsyncOperationHandle<DialogNodeGraph>` is named `node`. That name is misleading here because the loops then cast `NodesList[0]` to `SentenceNode`, add it to `answerNode.ChildSentenceNodes`, and in two loops keep `nodeList` for a lambda. Reading `(SentenceNode)node.Result.NodesList[0]` next to `sentenceNodeNext` and `answerNode`, it is not obvious that `node` is a load handle and not a graph node. In the saved-questions loop, `nodeList` already holds that same list, yet a later `ChildSentenceNodes.Add` goes back through the handle. That is the kind of detail a clearer name helps reviewers notice.

I'm renaming the handle to `questionHandle` in all three loops, because each loads the graph for one question item. One alternative is to drop the handle variable and write `await Addressables.LoadAssetAsync<...>(...).Task`. I'm not doing that: it would restructure the code and lose the handle, which may matter later if release handling is added. Another option is to reuse `nodeList` in the saved-questions `Add` call. That touches logic, and I want this to be purely a naming change, so I leave the expression as is apart from the name.

Scope and edge cases are simple. Each `node` declaration lives inside its own loop body, so the rename cannot clash across loops. I need to check that no other `questionHandle` exists in those scopes and that the closures capture only `item`, `answerNode` and `nodeList`, never the handle. They do, so capture behaviour stays the same. The null-`dayQuestions` path and the `dialogTask` await before each day-question load are not touched.

The same confusion exists in `DialogWithСharacter.CreateDialog`, so I'm fixing it there too for consistency. `handleDg` loads `characters._endDialogPrefabPath` and becomes `endDialogHandle`. `handleA` loads the input sprite atlas and becomes `spriteAtlasHandle`, along with its three `GetSprite` uses. Nothing else should reference these locals, but a project-wide search is worth doing. For testing, there is no new behaviour to pin down. The useful check is that the project compiles and that a dialog with static, saved and day questions still builds the same answers and child sentence nodes in the same order, since `Answers` and `ChildSentenceNodes` are parallel lists.